The date-range check that enables Ok in the database delete dialog casts each hour, minute and second to double before adding it to the start and end dates. The casts are redundant noise. Remove them so the check reads cleanly, with behaviour unchanged.

The command builds the start moment by taking `start` and adding `startTime`'s Hour, Minute and Second through AddHours, AddMinutes and AddSeconds. It builds the end from `_vm.EndDate` and `_vm.EndTime` the same way, then sets the result to `start <= end`. Each component is an int, and the Add methods take a double, so the explicit `(double)` casts duplicate the implicit widening the compiler already does. Dropping them gives the same values and the same overloads. Integer-to-double conversion is exact for these small ranges, so no rounding edge case comes up.

I'm keeping the three chained Add calls rather than folding the time in as a whole, because that would need a more careful look at whether StartTime carries a date or fractional seconds. A test should pin the example from the comment: on the same day, a start of 10:00:00 and an end of 09:59:59 disable Ok, and equal times keep it enabled.